Several test comments in Core.Tests open with short codes such as "H2", "G9", "G1", "G10", "G14", "G17", "F17", "F23" and "I13". Nothing in the test suite explains these codes, so a reader cannot tell what they mean, and they add nothing to the comments. I want them gone so each comment starts directly with the scenario and its worked numbers.

In this file, three test comments begin with a code. ExportedControlPointsImportAgainWithTheirDegrees opens with "H2 control points". RainwaterPlantWithWarningsOnlyReportsThem opens with "G9 "Verifica"". RadiatorStopsAtTheMaximumElementCount opens with "G1:". The codes look like labels from some outside checklist. Nothing in the tests defines them and no test depends on them, so they only make the reader wonder what they refer to. The rest of each comment already says what the test covers: the exported header and degrees, the missing-collector warning, and the cap of 24 elements. So I drop only the leading code and leave the wording and the figures as they are.

The same prefix shows up in the other test files, for example "G10" on the gas branch test, "G7" on the water supply tests, "G17", "G14", "F23", "I13" and "F17". I'll make the same edit in all of them so the suite is consistent. When a code comes before a quoted command name like "Verifica" or a report title, I keep the quoted name, because that is what the user actually sees in the program. Only comments change, so no test behaviour moves and nothing new needs to be tested. The suite should build and pass exactly as it does now.